The comparison and hashing code in the options type, and the main entry point, are cluttered with throwaway locals and long if/else blocks that hide simple logic. Clean this up so the code reads plainly and is easier to review. Comparison order, hash values and console output must stay exactly the same, because callers rely on a stable ordering and stable hashes.

Both comparison methods copy doReset and the other instance's doReset into locals x and y only to call CompareTo on them twice. The hash method assigns the seed constant to num2 and copies configFile into a local. It then uses an eight-line if/else to pick either its hash code or 0. Main builds an Options just to print options.ToString(). None of these temporaries does anything, so I can inline them: call doReset.CompareTo directly against obj.doReset or options.doReset, and use a conditional expression for the configFile hash. Console.WriteLine takes an object, so Main can pass Options.Create(argv) straight to it. That ends up calling ToString anyway.

The one real edge case is a null configFile. It must still contribute 0, and the conditional keeps that. The mixing order also has to stay as the comment says, with doReset before configFile. The same constant and shift pattern must be kept so hashes are bit-for-bit identical. CompareTo on a bool has no side effects, so calling it twice per branch changes nothing. Tests should pin down GetHashCode for a few fixed values, including a null configFile. They should check CompareTo results when doReset differs in each direction, and check the printed output of Main.